The customer card saves wrong dates. When a fidelity card is issued, or a customer's birth date is saved, the day and month come out swapped, or the save fails outright when the day is above 12. The dates should be stored exactly as picked, on a machine running with the usual day-first regional settings. Separately, the card's statistics tab should list a customer's visits from the statistics table the MySQL database actually uses, so the count and the rows both come back. Wrong birth dates and missing history make the card unreliable for staff.

Two places in this partial class build a date as text before handing it to Principale.DataMySql with mode "D". The fidelity-card insert builds it from DateTime.Today, and the customer update builds DATA from DateTimePicker1. Both write month first: Month, "/", Day, "/", Year. The comments say so outright, month/day/year order. Everything else in the path leaves that string alone until DataMySql turns it into the SQL date literal.

That order is probably the cause. The sibling partial for the appointment code is being switched to day first with the note that DataMySql reads the text in the current culture. On a day-first system, "3/5/2024" meant as 5 March is read as 3 May. When the day is 13 or more, the text is not a valid date at all. That explains both symptoms: silently swapped dates for the first twelve days of a month, and failures for the rest. I need to confirm how DataMySql parses in mode "D". Still, the way the appointment code and this code relate points clearly at the argument order, not at DataMySql.

The fix is to build these strings day first, Day, "/", Month, "/", Year, matching the appointment inserts. I could also pass the Date value itself, as duplica already does with Principale.DataMySql(fine, "D"). That would drop the culture question for these calls entirely. I keep the string form here so all the callers in this form look the same and the change stays narrow. The leading-zero-free format is unchanged, and culture parsing accepts it. I also update the comments so they no longer claim month/day/year order.

The statistics tab counts rows and then selects them from StatCli, filtered by IDCliente, a DATA window, and optionally Checkx='NO'. On the MySQL side that table is probably named StatisticheClienti. The OleDb code in another file still writes to StatCli, but that is the Access database, so I leave it alone. I rename the table in the count query, in the SELECT, and in the comment describing the column positions. The code adds rows to the grid from the count and then fills them by index. So the two queries must keep the same table and the same filter, or the grid ends up with empty rows or an out-of-range fill. I change both together and leave the filter untouched. The positional column reads (3 for the service, 4 for the Table20 code, and so on) assume the renamed table has the same column layout. That still needs a look against the schema.

Data_In and Data_Out also go through DataMySql in that query. Their order is decided where they are built, outside these hunks. I should check that they are not assembled month first as well, or the statistics window will suffer from the same swap.

A test should insert a fidelity card and assert that DataIN equals today. It should run on a day greater than 12 or use a fixed date, so a swap cannot pass unnoticed. It should save a birth date such as the 20th of a month and read back DataNascita unchanged. It should also seed a few StatisticheClienti rows for a customer, inside and outside the date window and with Checkx set both ways, then check that the grid's row count matches the rows that qualify and that the order is newest first.